Loading proxies has three problems. A single proxy with no line break is rejected outright. Loading a second time appends to the pool, so every proxy ends up duplicated. Removing a bad proxy can happen while the pool is being reordered for Google queries. Loading should replace the pool, accept a single proxy, and removals should not collide with reordering.

Right now LoadInProxies splits Properties.Settings.Default.Proxies on line breaks and returns false when there is no break at all, so one proxy on its own is refused. It also appends to ListOfProxies without clearing it first, so every reload adds a second copy of each entry. RemoveProxyFromPool calls ListOfProxies.Remove outside ProxyLocker. That lets it race with the reordering in GrabWhichProxyWeShouldUseForGoogle, which the doc comment already admits. The fix is small: take ProxyLocker around the Remove call, treat text with no break as a one-element array, and clear the list just before parsing. I'll update both doc comments to match.

Because the clear happens before parsing, a malformed line (a field count other than 2 or 4) still throws partway through. That leaves only the lines before it in the pool, and the comment about this stays true. It's probably worth checking whether the clear itself should also be under ProxyLocker.

Tests should cover:
- both \r\n and \n separators
- the two accepted formats
- a single proxy loading as a list of one
- reloading keeping two entries, not four
- a malformed line throwing
- least-recently-used rotation.

The pool is static, so these tests need to share one collection.